When the grid view layout is released, the resource view's forms control keeps its original dock style but stays parented inside the grid's controls. Disposing the grid then disposes that control too, which breaks the resource view for later use. On release, the control should be returned to where it was before the grid took it over, so that it survives the grid being disposed.

During setup the code saves the forms control's dock style in m_styleBackup, sets Dock to None and anchors it left and right, so that SetTreeSize can place it below the tab rows. On release it sets Dock back from m_styleBackup. Nothing restores the parent, though. While the grid owns the control it probably gets reparented into one of the grid's containers, the index tab or something nearby, and I still need to confirm exactly where. After release that container still holds the control, so when the grid is disposed the WinForms dispose cascade disposes the resource view's control along with it.

The fix is to mirror the dock-style backup. At setup, alongside m_styleBackup, I capture FormsControl.Parent into a new field m_parentBackup. On release I re-add the control to that parent's Controls collection, right after the dock style is restored. Adding the control to a new collection pulls it out of the grid's container, so I don't have to remove it separately. The parent may be null if the control was never parented, and in that case I skip the re-add using a null-conditional. The setup comment should also say that release restores the parent. A test should set up and release the grid, dispose it, and then check that the forms control is not disposed, sits in its original parent, and has its original dock style.